When the face view shows a different model in a slot that already holds one, the old model is not removed. Models pile up under the same parent and overlap on screen, and the tracked model list keeps growing. Each slot should show only the model most recently asked for, whether it is reused from the already-loaded set or freshly loaded.

This method either reuses an entry from modelObjs or loads the prefab asynchronously. The reuse path finds a matching entry and then sets its scale and rotation and swaps its shader. The async path instantiates a new model when the load completes. Neither path looks at what is already parented under parentObj, so switching models in a slot leaves the previous one in place. The fix is a small helper that walks modelObjs backwards and destroys every entry whose parent is parentObj's transform, except one it is told to keep. Each destroyed entry is also removed from the list, so the list never points at dead objects. Walking backwards makes the in-loop RemoveAt safe. The reuse path calls the helper with the reused model as the one to keep, right before its return. The async callback calls it with nothing to keep, just before instantiating, so the clear happens when the new model is ready and not while the slot would sit empty during the load.

I could destroy every child of parentObj.transform instead. Matching against modelObjs means I only touch models this mediator created, and the list stays consistent. Hiding old models instead of destroying them would keep the pile-up. Edge cases still need a look. If an entry in modelObjs was destroyed elsewhere, reading its transform would throw. parentObj may also be gone by the time the callback runs, and the asset operations are probably cancelled on close for that reason. If two loads for one slot overlap, whichever finishes last wins. A test should switch models in one slot several times, through both the reuse and the load path, and check that exactly one model remains under the parent and that modelObjs holds no destroyed entries.